When reading the device's polling parameters or HTTP parameters, if the device does not answer OK, the read silently stops but is still reported as completed. The user should instead be told that the read failed, and which parameter group failed.

After sending AT+POLLALL?, the code calls AtCmdIsOK("OK", 1500) and simply returns if it fails. The comment already says this: the early return skips the restart and skips applying ModbusPollMode and the net type, but strError stays empty. So the finally block reports success. The HTTP parameter read has the same early return after its own AtCmdIsOK check, before ReviseProgressBarValue(80), with the same effect.

I want to keep the early return and have the finally block's existing strError check decide the outcome. Each failure point will append a labelled message to strError, one for 轮询参数 and one for HTTP参数, framed with \r\n like the other entries probably are. I will update the comment so it describes the new behaviour. How the finally block formats strError still needs a look. A test should make the device miss OK at each point and check that a failure naming that group is shown, not a completion message.